InfoAssemblyHandler builds the company database connection by parsing `LoginData.Login.Firm.GUID` as if it were a connection string. That GUID only identifies the company, so the open company's connection is parsed from the wrong value. It should use the company's real access string from the configuration database.

Right now InfoAssemblyHandler passes `OptimaContext.Instance.LoginData.Login.Firm.GUID` to `NetConnectionPrefix.Instance().ParseConnectionString`. It then uses the result to build a connection string and a `SqlCredential`. The login-side code that sets company database properties does the same thing. The GUID is the company's identifier, not its access string. The actual NET:/NETPGSQL: access string is stored in `CDN.Bazy.Baz_Dostep`, keyed by `Baz_BazId`.

In the login service I am adding a helper, `GetCompanyAccess`, that reads `Baz_Dostep` over the config connection with a parameterised query on `Firm.ID`. I am reusing it here instead of writing a second query, so both callers take the value from the same source. This handler keeps using the NET prefix parser, just as it did before. Whether it should also handle PostgreSQL the way the login path does still needs a look. If no row matches, `Convert.ToString` returns an empty string, and the parse will probably fail on it. A test should check that the handler's connection gets its catalog and credential from `Baz_Dostep` for the open firm's ID, and never from the GUID.